The shop tests have no coverage for buying a special offer with coins from the daily deals section. Add a test that confirms buying such an offer from its description panel charges the coin price exactly once, credits the bundled bucks, and marks the offer used up. The balances must also survive a restart. This is a real-currency-style flow, and a silent regression would cost players or give away items.

The shop test class already covers other flows, such as opening an owned bag, through helpers like StartPlayer, BallsCatalogue, Tap, RunUntil, Texts, Coins, Bucks and Restart. Nothing yet exercises the coin-priced special offers in DailyDeals. Those offers only show while a promotion runs, and a new deal stays hidden in that time. So before opening the shop, the test has to record the deals generation timestamp for the player through FootballDailyDealsManager.GetInstance.SaveCurrentDealsGenerationTimestamp, as if the player had already seen today's deals. The expected UI text, the 400 coin price, the 25 bucks and the "special_offer_small" id probably come from the test catalogue data. That data still needs a check that those values really come from there.

The test waits until SpecialOfferSmall(Clone) appears and checks its texts, and it also checks that SpecialOfferBig is present. It then taps buy on the small offer and checks the description panel, then confirms the purchase. Waiting on GetRemaining() reaching 0 is a better signal than a fixed run count. It shows the purchase went through, and after that the coins should drop by exactly 400 and the bucks rise by 25. A charge taken twice would show up as a wrong balance. Restart then shows the result is saved and not just held in memory.